The mission panel stays on screen while the player is inside a dungeon, even though missions track stage play and the panel only clutters the dungeon view. It should hide when a dungeon is entered and come back when the player returns to the stage. Progress earned meanwhile should then be shown correctly, e.g. the clear-rate text, which should not read beyond the goal (a kill mission with goal 10 shows at most "10/10").

Today, entering a dungeon disables only the dungeon's own canvasUi and switches BattleMgr to the dungeon battle type. Nothing touches the mission canvas. On the way back, the dungeon exit path and a similar return path in BattleMgr call SGoToStage and then ChangeBattleTypeNormal, which calls MissionMgr.SRefreshMission before setting curMgr.battleType back to BattleType.Stage. If the refresh looks at the battle type, and it probably does, it still sees the dungeon type at that moment and may skip or misdraw the panel. So I move the battleType assignment ahead of the refresh. I close the mission UI right where the dungeon starts. I reopen it on both return paths, after ChangeBattleTypeNormal has run, rather than folding the open call into ChangeBattleTypeNormal itself, which other callers may use without wanting that side effect.

The test should enter a gold dungeon through BtnEnter and check that the mission canvas is disabled. It then waits for BattleMgr.doNotInterupt to clear (the test gives this 10 seconds). It then adds a monster kill, leaves through BtnDungeonOut, and checks that the canvas is enabled again. It also checks that txtClearRate shows the kill count up to the goal of 10 over 10. Shared state can push the kill record past 10, so the existing refresh test needs the same Math.Min clamp in its expectation.